The user QR-code page (the white card with the avatar, user name, QR code and tip text) uses alignment names that do not match the rest of the UI code. It has `Gravity.Horizontal` for horizontal centring and `TextAlignment.CENTER` for centred text. Other screens use other spellings for the same meaning: `CENTER`, `HCenter`, `HorzCenter`, `AlignCenter`, `BEGINNING` and more. I want this page to use the same centring names as the rest of the UI, with its layout unchanged. The card and its contents should still be centred.

This page builds a rounded frame inside `bodyFrameLayout`. It adds the avatar `picUserIcon`, the `btnUserName` label, the `picQRCode` image and the `btnTipText` hint, each placed under the one above it. The frame, the avatar and the QR code are centred with `Gravity.Horizontal`. The name and tip labels, which are as wide as the frame, centre their text with `TextAlignment.CENTER`. Code around the project is converging on one set of names: `Gravity.CenterHorizontal`, `Gravity.Center`, `Gravity.CenterVertical`, and `TextAlignment.Center`/`Left`/`Right`. Other screens already write `TextAlignment.Center` or are moving to these names. This file still uses the old forms.

I am changing each old name to its matching new one. That means `Gravity.Horizontal` becomes `Gravity.CenterHorizontal` and `TextAlignment.CENTER` becomes `TextAlignment.Center`. I am leaving everything else alone: sizes, Y offsets, the radius, and the QR bitmap size from `GetPictrueRealSize(236)`. I thought about writing the horizontal centring another way, for example setting X by hand from the frame width. But that would change how layout works and would not match the convention the other screens use. A straight rename keeps the behaviour the same. Elsewhere, combined forms such as `LEFT_CENTER` are moving to `Gravity.Left | Gravity.CenterVertical`. This file has no combined forms, so every change here maps one name to one name.

I still need to check that `Gravity.CenterHorizontal` centres a child inside its parent frame the same way `Gravity.Horizontal` did. The frame itself is centred inside `bodyFrameLayout`, and the avatar and QR code are centred inside `frame`. If the meaning shifted, the card or the QR code would move sideways. A check should confirm that the card is centred on screen, that the avatar straddles the boundary between the dark and white parts, and that the QR code, user name and tip text all line up on the card's centre line. Other files with the same old names need the same rename, and the project should build with no old name left.